On the sales price filter page, the filter clause built up with the add button does not reliably survive postbacks. Conditions added earlier can go missing, or whatever sits in the text box gets used instead. The accumulated clause should persist until the user clears it, so later conditions append correctly and the search runs on exactly what was built.

Each add appends the logic connector, field, operator and quoted value to txtFilterClause.Text, and btnClear empties it. The only thing carrying the clause from one request to the next is the text box's own round-trip, which is probably not dependable here. It may be read-only, or its view state may be off, or the posted text may have been edited. When that round-trip fails, the running clause is lost or altered, yet ddlLogic has already moved to index 1, so the next condition starts with a dangling connector. I'll keep the clause in ViewState myself. I write it after every append, reset it to an empty string on clear, and copy it into the text box at the very top of Page_Load. That runs before the login redirect and before any toolbar handler appends to it.

On the first request the ViewState entry is null, and Convert.ToString turns that into an empty string rather than throwing. Because ViewState now overrides whatever text is posted, manual edits in the box are dropped. I think that is right: the clause should only change through add and clear. The other filter pages under Price and Order use the same pattern and need the same edit.

A test should add two conditions on separate postbacks and check that both appear joined by the connector. It should also clear, add one more, and check that only the new one remains.